The clustering step misclassifies points as core or noise: whether a point is core seems to depend on its position in the edge list, not on how many neighbours it has. The setup loop can also keep spinning without progress. Core/noise labelling should follow neighbour counts, and setup should always finish.

When nodes are built, each one gets an EdgePointer from Va2[i], and its Type is also chosen by comparing Va2[i] against minPts. Va2 holds the edge offsets, which are probably a prefix sum, so later points get larger values and are marked Core simply for coming later. The neighbour count is in Va1, so the comparison should use Va1[i] >= minPts. EdgePointer stays on Va2[i], since that offset is what it is meant to hold.

The loop before that stops only when no entry of outputScan2 after the first is below 1. I read the repeat pass as recomputing the same values, so if any of those entries stays below 1 (perhaps because a point has no neighbours), the loop never exits. I will set loop to false after the add step so there is always exactly one pass. That is simpler than trying to change the exit condition, which can never be met for that kind of input. A test should include an isolated point and check that setup finishes. It should also check that a point with at least minPts neighbours is Core and one with fewer is Noise, wherever each sits in the input.